The test names and class comments in the DorteLor payment tests carry job numbers like P1–P18. These are labels from a work plan that nobody reading the code can look up. The numbers say nothing about behaviour, and they go stale as soon as a test moves. For example, the desktop missing-field test sits in the window tests but is tagged P1. Please drop the job numbering from the test method names and the class header comments, so each test is named only by the behaviour it checks. Test bodies and what they assert should stay as they are.

PayMainTests calls PayMain.Main the way a host would, against the replacement server. Its header comment says it covers "Jobs P1-P12 and P18", and every test method starts with a job tag. P1 is the web missing-field theory. P2 pays a barcode with goods. P3 is the two query tests, P4 precreate, P5 the all-in-one QR, P6 cancel and P7 close. P8 is refunds, P9 refund query, P10 official-account pay, P11 merchant name, P12 dev path config, and P18 the encrypted amount tests. The window test class works the same way. Its comment claims "Jobs P13-P17", and its methods carry P13 through P17 plus one P1.

These prefixes point to a job list that lives outside the code, so they add nothing for a reader. They are also already inconsistent. The desktop missing-field test in the window class is tagged P1, yet that class's own header says it covers P13–P17. Anyone trusting the header would be misled. The rest of each name already describes the behaviour in full, for example "CancelRevokesTheTrade" or "AnAmountThatDoesNotDecryptIsRefused". Stripping the prefix therefore leaves a name that stands on its own.

I could renumber the tags consistently, or move the job mapping into a comment per test. Both options keep an external numbering alive that someone has to maintain, and neither helps a person reading a failing test name. Deleting the tags outright is simpler and cannot drift.

I also need to check for name collisions after stripping. Several jobs have two tests each: P3 has QueryOfAPaidQrTradeWritesTheTradeNoBack and QueryOfAnUnknownTradeFails, P7 has CloseClosesAnUnpaidTrade and CloseAfterPayFails. P8 has RefundWithoutAWindowRefunds and ARefundOverWhatIsLeftFails, and P18 has AnEncryptedAmountIsPaid and AnAmountThatDoesNotDecryptIsRefused. Each pair already differs after the prefix, so no overloads clash. The web missing-field theory and the desktop one also stay distinct, as AWebRequest… and ADesktopRequest…, and they live in different classes anyway. Some comments refer to behaviour rather than job numbers, such as the WAIT_BUYER_PAY note above the scanned-code test and the NOTPAY note on the inline data. Those stay. For the class headers, I keep each sentence that describes the setup and drop only the job reference.

Other places may refer to these names. A CI filter or a test list that selects by the P-prefix would silently stop matching. I probably need to grep the project for patterns like "P13_" or "Jobs P" before committing. Any other test classes in the "PayServer" collection that use the same scheme likely need the same treatment, and that still needs a look. The window tests call PayMainTests.Request and PayMainTests.Main, which are helpers and not test methods, so renaming tests does not affect them.

This is a pure rename, so no new test is needed. What has to hold is that the same set of tests is discovered and each one runs exactly as before: same attributes, same InlineData rows, same bodies. Comparing the discovered test count before and after, and checking that no test vanished from the run, is enough to confirm nothing was lost.